Variables that have no scalar kind of their own, such as structures like MOTOR_T that are read through their fields, are currently labelled as "type not specified." That name hides what they really are. The kind should say that these variables are opaque, meaning their bytes are not decoded. Showing values, converting values and the "????" placeholder should treat them exactly as they do now.

In this file the symbol variable uses TypeKind.TYPE_NOT_SPECIFIED in three places. The first is the property that hides the value for that kind and for TYPE_ERROR. The second is the decoder, which returns "????" for that kind without moving the offset. The third is the encoder, which throws InvalidCastException so that Parse reports a type error. The new converter tests build a structured root ("Motor", "MOTOR_T", two fields) with TypeKind.OPAQUE and expect HasFields to be true. So the enum member is being renamed to OPAQUE, and this file has to follow the rename. I'm keeping the behaviour exactly as it is and only swapping the name. The neighbouring comments still say "unspecified kind" and probably deserve a word of tidying.

The enum definition and every other reference need to change together, and I still need to search the project for them. The byte value of the member has to stay the same, because the blob carries the kind as a single byte. A test should decode an OPAQUE root and check four things: that it reports fields, that its value is hidden, that decoding returns "????" with the offset unchanged, and that encoding throws.